When the EasyPOS database does not exist yet, the start-up picker's check for it can spoil what comes next: in the same run, installing the database can fail to open the one it has just created. A fresh install started from the picker should work on the first try.

On load, StatupOptions opens a SqlConnection to EasyPOS and reads the settings table. If at least one row comes back, found becomes True and the database is shown as installed. If the database is missing or cannot be read, the empty Catch swallows the error and it counts as not found. The connection string is fixed, so the same connection pool is probably reused later when the install opens the database it creates. After a failed open, ADO.NET pooling can keep an error or a stale entry for that string, and the next open then fails even though the database now exists.

The fix I want is small: call SqlConnection.ClearPool(senc) inside that Catch, so only the not-found case pays for it. I prefer this to turning pooling off in the connection string, which would change every connection. A test should start with no database, let the picker find nothing, then install and check that the new database opens.